Exporting a component to XML fails when its value has never been set, and isValid() throws instead of returning false for an unset value. A component with no value yet should be exportable, with an empty value in the XML, and isValid() should simply report false.

Right now isValid() reads the value property, and that getter throws ValueNotReady before it can ever return null. So the null check is dead, and an unset component throws instead of reporting itself invalid. The XML export calls value.ToString() with no guard, so the same getter throws and the whole export aborts for any component whose value has never been assigned. The comments beside both spots already describe this behaviour.

The fix is to have isValid() check the _value backing field directly, which bypasses the throwing getter. The export then writes an empty string when isValid() is false and value.ToString() otherwise. I don't want to loosen the getter itself, because other callers probably rely on ValueNotReady to catch reads of unset values. Other callers of isValid() still need a look in case any of them depend on it throwing. A test should export a component that was never given a value and expect an empty "value" parameter with no exception, and it should check that isValid() returns false and then true once a value is set.